Under Mono, the form designer cannot build its list of content areas. Enumerating the program's types throws as soon as one type fails to load, and the document outline is one of them because it depends on WPF. The content-area palette should still list every area that does load, so the designer works on Mono without crashing.

GetAllContentAreas walks typeof(ContentAreaBase).Assembly.GetTypes(). It keeps each non-abstract subclass of ContentAreaBase that has a parameterless constructor and instantiates it with Activator.CreateInstance. When any type in the assembly fails to load, which under Mono includes the WPF-based document outline, GetTypes throws ReflectionTypeLoadException and the whole list is lost. One broken type should not take down every content area. I will wrap the GetTypes call in a small private helper that catches ReflectionTypeLoadException and returns e.Types, the partial array in which types that failed to load are null. I considered filtering or skipping the outline type by name, but that would be brittle. Catching the exception gives the general fix and handles any other type Mono cannot load.

Because e.Types contains null entries, the loop has to check type != null before calling IsSubclassOf. The existing HiddenGroupName and empty-DisplayName skips and the DisplayIndex/DisplayName ordering stay the same. Mono also needs other tweaks: the image list needs placeholder bitmaps before SetKeyName, and a trailing separator is dropped from the View menu. A test should check two things. First, that on .NET the result is unchanged. Second, that when GetTypes throws, the loadable content areas are still returned and no NullReferenceException occurs.